The recursive walk in the cache manager, which clears and repackages cached items, still talks about "documents". Its parameter, loop variable, child-list variable and comments all use that word, yet the method handles any `SystemItem` from any `ItemProvider`. That misleads readers into thinking it is document-specific. The names and comments should describe system items in general, with no change in behaviour.

`IterateItems` takes an `IEnumerable<SystemItem>` and a provider. For each entry it clears the cache entry by `ItemId`, repackages the item from `source`, and skips a null package while still recursing. When `HasChildren` is true, it recurses into `provider.AvailableSystemItems(...)`. Nothing in it is tied to documents. The "documents" naming is probably left over from when only content was walked. The summary comment and the null-package comment repeat the same wording.

I am renaming `documents` to `systemItems`, `document` to `systemItem` and `childDocuments` to `childItems`. I am also changing both comments to say "child items". I prefer this to a broader rename of the method or its signature because the method's name and parameter types already fit, and only the local vocabulary is wrong. The method is private, so no callers need touching, and the recursive call only picks up the new local name. Other files get similar cleanups in the same pass, such as the misspelled persister variable and member-type names in generic content-type code, but they are independent of this one. Behaviour is identical, so no new test is needed. Any existing test of the depth-first clear-then-package order, and of walking children when the package is null, should still pass unchanged.